In the voucher-import utility form, loading a second file whose formatted table carries the same name as one already loaded fails. The DataSet rejects a duplicate table name, so the user gets an error and the second batch of comprobantes is lost. This happens, for example, when two statements from the same bank are imported. Each load should be added alongside the earlier ones, with a distinct visible name, so several files can be worked on together. Separately, browsing for an input file should not leave the application's current working directory changed afterwards.

Today each import path ends by calling dsComprobantes2.Tables.Add with the result of SetFormato(dtcomprobates, BancPlantill, DOLARES). The same call appears in three import branches, and all of them sit inside try blocks that catch Exception. SetFormato produces a table whose TableName probably comes from the bank or template. So two imports that share a plantilla yield the same name, and DataSet.Tables.Add throws a DuplicateNameException. The catch turns that into an error, and the user sees the second file fail even though its contents were fine.

I'd rather not drop the existing table or clear the DataSet, because accumulating several loads looks intentional. Changing SetFormato to produce unique names would push DataSet knowledge into a formatting routine. A small private static helper that takes the DataSet and the table is cleaner. It keeps the base name, and while the name is already present it appends " (2)", " (3)" and so on, then adds the table. All three call sites switch to it, so behaviour stays identical when there is no clash.

One edge case is an empty TableName. The DataSet gives unnamed tables auto-generated names and allows repeated empty names, so the loop must skip renaming when the name is null or empty. Otherwise it would spin or produce odd names like " (2)". The loop rebuilds each candidate from the original name, not the last candidate, which avoids suffixes like "(2) (3)". DataTableCollection.Contains is case-insensitive here, so names that differ only by case also get a suffix. That is acceptable. Anything that later looks tables up by the exact SetFormato name needs a check; it will still find the first load under its original name.

For the file-browse dialog, I'll set RestoreDirectory to true so that choosing a file doesn't change Environment.CurrentDirectory, which relative paths elsewhere may rely on. Tests should import the same format twice and expect two tables, the second one suffixed " (2)". A third import should get " (3)". An unnamed table should add without being renamed.